IsInstalledOrBetter decides whether an installed version meets a minimum by comparing version names as plain strings. That gets the order wrong, so 8.1 sorts after 13.2. The check should compare real version numbers, so 13.2 counts as newer than 8.1.

Right now IsInstalledOrBetter compares ver.VersionName against MinVersion with string.Compare. That is a culture-sensitive text comparison, so "13.2" sorts before "8.1" because '1' sorts before '8'. A newer install can then fail the minimum, and an older one can pass it. The doc comment even describes this behaviour. I already have ver.VersionNumber, which is probably a System.Version. Comparing it with CompareTo against new System.Version(MinVersion) orders each component numerically. That is simpler and less fragile than padding strings or splitting on dots myself.

The edge case is a MinVersion that is not a valid version string. The System.Version constructor throws on that, so I need to check how the enclosing code deals with the exception. The doc comment should say such input answers false. I also need to confirm that VersionNumber is never null here. Tests should cover 13.2 against 8.1, an equal version, and a malformed MinVersion returning false.